Hero prefabs built by the scene-building code get an attack, but that attack has no visual. Each hero's attack should show a visual effect when it hits, and the effect should clean itself up about a second later so spawned effects don't pile up in the scene.

Right now HeroAttackOf adds a HeroAttack component to the hero and sets its attackOrder to a single damage hit on the front enemy. It then adds a "model" child with an Animator. It never assigns attackVisual, so heroes built this way have nothing to show when they attack. HeroAttack probably instantiates or enables attackVisual on each hit; I still need to check how it handles that field and whether it tolerates it being null.

I'll keep a reference to the HeroAttack component instead of setting attackOrder inline. I'll create an "attackVisual" GameObject carrying DestroyOnTime, with TimeToDestroy at 1 and onlyDisable false, so copies get destroyed rather than just disabled, and assign that object's gameObject to attackVisual. Reusing DestroyOnTime is better than adding new timer logic. A test should confirm the built hero has a non-null attackVisual and that its DestroyOnTime is set to 1 second with onlyDisable false.